The container tool tests expect a failing run to exit with -1, but a process exit status is read back as an unsigned byte. A tool that returns -1 therefore shows up as 255, and the assertions on usage errors and wrong-password failures never match. The tests need to expect the exit code a caller actually observes.

The tool returns -1 on usage errors and on failures caught in its code, such as a wrong password on -certreq. The test launches it as a separate process and compares the exit code with -1. The operating system keeps only the low byte of the status, so the parent sees 255. I keep the tool as it is, because -1 is its documented failure value. I only change what the test expects, and I name the value once in a constant with a comment saying it is -1 seen as a process status. That is clearer than scattering a bare 255. The zero checks for successful runs stay as they are.

Two related fixes go in with this. The test folder is now taken from AppDomain.CurrentDomain.BaseDirectory instead of the assembly location, so the tool executable is found. CreateCertificateRequest also sets the provider culture from the key's algorithm before it opens the container. The new test pins down that a GOST PKCS#12 container opened by a fresh provider still produces a request whose public key matches the certificate.